The CIL manager has two problems. First, the rounded-date placeholder writes the full timestamp, so a field like last_login carries the exact time of day instead of the day. Second, the CIL starts again each time another provider, such as a Facebook manager, turns up after it is already running. Both should be fixed and covered by tests.

In the CIL manager the dateRoundedPlaceholder replacement uses DateTimeUtil.GetUnixTimestamp(currentDocument.currentServerUnixTime), which is exactly what the dateAndTimePlaceholder replacement does. So "rounded" is never rounded. Passing currentServerUnixTime.Date should give midnight of that day. I want the logout test to check that last_login modulo 86400 is zero. That holds as long as .Date lines up with the UTC day used by the timestamp helper, and the DateTime kind probably needs a look to be sure.

StartCilIfCan runs once per provider event, so a FacebookManager created after the CIL has started can trigger it again. An early return when isActive is set makes starting happen once. That is simpler than tracking which provider events have already been handled.

In the payer-flags test I count StickyChannel.ProviderRequestAsync<CILManager> publications. I build a CILManager and then a FacebookManager, and I expect exactly one. This assumes the start path is what publishes that request, which probably needs a look. It also assumes this test's setup lets the CIL start, since otherwise the expected count of one would not hold.